During play, a star that has scrolled out of view is added to the inactive-star pool again on every update. One parked star ends up queued many times, so the pool fills with duplicates and the same star can be handed out more than once. A star should sit in the pool once. Separately, the barrier branch should not throw when no barriers are active.

In the star loop, every star that fails the visibility/position check goes to the else branch and is enqueued into InactiveStars. Nothing records that it is already there, so a parked star is re-enqueued every frame. I guard the enqueue with a Contains check on the queue. Contains on a queue is a linear scan, but the star pool is probably small. A separate flag per star would need extra state I'd rather not introduce.

The barrier branch has a related fragility. It calls ActiveBarriers.Peek() without checking the count, so an empty queue throws an InvalidOperationException instead of just skipping. I add a Count > 0 guard. The arcade test should assert that InactiveStars has distinct entries once stars exist, which pins down that a parked star is queued only once.